The driver is about to stop accepting commands until its licence server says so, and nothing in the driver test harness provides such a server. Every harness-based test would then see commands blocked or fail for reasons unrelated to what it checks. The harness should give each test its own licence server, answering whatever the test chooses (allowing commands by default), and clean it up afterwards.

Today DriverHarness sets HM_BIND_ADDRESS and HM_BROADCAST_ADDRESS, builds the simulated modules and calls Create(). StartWithModule starts the host if needed, brings a module up and waits for it to come online. Dispose releases the host and modules and deletes the data directory. The platform now builds its own LicenseClient with an HttpLicenseTransport pointed at HM_LICENSE_URL, and CommandsAllowed comes from that client. The in-memory TestLicense fits controller tests, but the platform does not take an injected transport here. So the harness starts a real local HTTP server and sets the variable before Create(). The constructor takes the answer as an argument, defaulting to "ok", so blocked-state tests can reuse the harness.

The licence check starts in Start and probably completes asynchronously. StartWithModule has to wait for Platform.License.CommandsAllowed before it starts a module, or the first commands race the verdict. The server is disposed with the host and modules. The environment variable is process-wide, so whether harness tests run in parallel still needs a look. Tests should pin down two things: with the default answer, module commands go through, and with another answer, Search leaves the status text showing the blocked message.